Two failures turn up on the census edit page. First, the Capacity check compares the entry with the census as it was loaded, not as the user has just edited it. A capacity of 2 is wrongly refused after the census is lowered from 3 to 1. Second, a save that fails outright, because the server cannot be reached or because it rejects the user's session, is not shown as the usual "error occurred while saving" prompt. It should be. Answering No should leave the user on the page with their edit intact, with no crash. Both behaviours need tests.

Today ValidateCapacity rejects an entry when bindingData.Census is positive and the entry is below it. That is the loaded census. The error text already names CensusModified, so the message and the check disagree. A user who lowers the census and then lowers the capacity to match is blocked by a value they have already changed. The check should read CensusModified for both the positivity guard and the comparison. RefreshAvailableBeds sets HasError, so it should probably also reset the error colours there, so that a row that becomes valid after the edit stops looking invalid.

The save path awaits Task.WhenAll(tasks).ConfigureAwait(false). When any request faults, that await rethrows before control reaches the code that already tries to report a faulted request like a refused one. So an unreachable server, or a server that refuses the request, probably surfaces as an unhandled exception instead of the confirm prompt. The ConfigureAwait(false) also means HasError and ErrorMessage, which are bound to the UI, would be set off the main thread. I want to catch the exception around the WhenAll and let the existing status inspection decide, and I want to drop ConfigureAwait(false).

I prefer catching around the await to wrapping each request task. The code after it already checks for faulted tasks before reading Result, so catching keeps one reporting path for every kind of failure.

For the tests, I extend the existing census-check test rather than adding a new one, because it already leaves the edit page open with a known row of capacity 12, census 3 and version 1. Typing 1 into census and then 2 into capacity should show "2 1 1". Saving should return to the dashboard, and the server row should then hold capacity 2 and census 1. Before the fix, that capacity entry would have been refused against the loaded 3. The test gets a name that says the save is blocked only until the values are corrected.

The stale-version test grows to cover outright failures too, and is renamed to match. I need a way to make the server unreachable. A small helper can point Constants.ServiceBaseUrl at a local port where nothing listens, and then back at host.Server.BaseUrl. It runs on the main thread, like the other app state the tests touch. I change the second entry to 4, make the server unreachable, press Save, wait for the exact confirm line and answer No. Then I restore the URL and rename bill in the server's Users data, under its lock, so that his session should be refused. I save again and wait until the confirm line has been printed a second time, then answer No again.

After both failures the grid must still show "12 4 8" with the edit page visible. The server's census for c203-21 must still be 6, proving nothing was written. No "[crash]" line may appear. That last check pins down the difference between the failure being reported and it escaping as an exception.